When a return is completed on the returns screen, other open views such as invoice tabs, totals, statistics and inventory keep showing stale data until they are reloaded by hand. They should refresh as soon as a return finishes, so staff always see current stock and figures.

Right now a successful return only calls ShowDone with the created return's id, payment method and summed amounts. Nothing tells the rest of the app that a return happened, so lists elsewhere stay out of date. I want to publish a notice right after ShowDone through a shared ReturnEvents hub, passing the created return, so any open view can subscribe and reload itself. That keeps the returns screen from having to know about each consumer. The notice only goes out when createdReturn is non-null. Otherwise there is nothing meaningful to send, and ShowDone is already passed id 0 in that case. The subscribers in the invoice, totals, statistics and inventory views still need to be wired up, and they should unsubscribe when they close.

Separately, BoxStockDisplay.WithBox now takes a stockLimit argument, probably as part of the related changes. In the returns product search the available quantity is the product's stock plus the units already returned, so no sale-style stock cap should apply. I'll pass stockLimit: null explicitly there. A test should check that completing a return raises the event exactly once with the created return, and that a failed or null return raises nothing.